In the node comparison view, the module-type grouping uses an anonymous type whose group key is called `item1`. That name says nothing about what it holds, so the type-matching logic is hard to read. The grouping key should have a descriptive name, and the comparison behaviour must stay exactly the same.

When a vehicle node's NodeId matches the central node's, the code groups both sides' Modules by `m.Type`. It projects each group into an anonymous object holding the key and a `CustomerList`. It then looks up each central group in the vehicle groups by comparing the keys, so that types found on only one side can be reported with dashes. The key property is named `item1`, which reads like a leftover loop variable and not like a module type. The comment above the grouping even refers to "item1". The same vague name appears as a loop variable in other parts of the codebase that are being cleaned up in the same pass.

I will rename the property to `TypeKey` in both projections, in the `FirstOrDefault` lookup, and in the comment. Both anonymous types use the same property name and order, so the compiler treats them as one anonymous type. Since the rename applies to both projections together, that holds. Because these are anonymous types local to the method, nothing outside it can depend on the name. I am leaving `CustomerList` alone, though it is also misleading, to keep this change narrow. A test that checks type-only-on-one-side rows and matched types should give identical results before and after.